The test host always runs exactly one physics step per frame. In Unity, a frame can run zero or several fixed steps, and input read per frame then behaves differently. Tests need to say how many physics steps a frame runs, with one as the default.

Today Host.Frame splits the line into words, sets the Horizontal axis, the jump button and the mouse click, and then sends FixedUpdate to the scene exactly once. After that it handles "enter TRIGGER OBJECT". With one step per frame, code that reads Input.GetButtonDown inside FixedUpdate looks correct. In a real game, that code can miss a press when no step runs in the frame. It can also react to the same press more than once when several steps run. I am moving the jump check in PlayerController into Update to fix this, so the host must be able to show frames with zero or several steps.

I'll let an optional last word set the step count. If the last word parses as an int, that many FixedUpdate calls run. Otherwise, and also for an empty line, it stays at 1, so existing lines keep working. Zero or a negative number runs no steps. One side effect is that a numeric trigger object name at the end of an "enter" line would be read as the step count. The jump test should use "jump 0" so it covers a press in a frame with no physics step. The host's Update dispatch probably still needs a look to confirm it runs in Unity's order.